The app still builds against the old CASIO_UI_Kit namespace and its Casio-prefixed controls, but the UI kit is now named DORDARIO_UI_Kit and its types carry the Dordario prefix. The splash screen and the other pages using the kit need to compile against the renamed library. Their appearance and behaviour should stay exactly the same: logo fade-in, navigation on completion, card tabs and clocks.

The splash page imports CASIO_UI_Kit, holds its logo in a CasioImage field, and creates it with Source "cmn_renlelor_logo" at zero opacity. Once the animation finishes, it checks whether State equals CasioContentPage.PageState.Appearing before it resets the scale and navigates, and it navigates only when Navigation.CountPages is 1. The kit has been renamed, so these references no longer resolve. I change the using directive to DORDARIO_UI_Kit, the field type and constructor to DordarioImage, and the state check to DordarioContentPage.PageState.Appearing. Everything else stays untouched. I don't alias the old names, because that would leave two vocabularies in the codebase.

The same rename goes through the other pages that use the kit. CardNavigationControl takes DordarioClockUpdater, DordarioViewAnimator and IDordarioClockView, the tab control holds DordarioLabel tabs, and the background view uses DordarioImage. Other files probably need the same sweep, and a solution-wide search for "Casio" should catch any left over. A test should confirm that the splash still navigates exactly once when it is the only page and is still appearing, and that an interrupted splash does not push a second start page.